The debug-logging switch class is hard to read and maintain. Its private fields use inconsistent naming (trailing underscores, a capitalised field), and each read-only property comes with a private setter method, so a plain assignment looks like a method call. The calculation of whether debugging is on goes through several cryptic temporaries. The flag-file directory is written out literally twice instead of coming from the one shared place that should own it. Please tidy this up so the class reads plainly, with the same public properties and the same on/off behaviour as today.

Right now the class keeps its state in isOn_, _Logger and driverVersion_. The public properties Logger, isOn and driverVersion are get-only, and writes go through private helper methods: isOn_set, Logger_set and driverVersion_set. Logger_set is probably never called, since the logger is only set by its field initialiser. The helpers add nothing. They just hide a simple assignment and make the constructor, Start and the toggle logic read like calls with side effects. I'll rename the fields to a consistent _camelCase (_isOn, _logger, _driverVersion), assign to them directly, and delete the three setter methods. The public properties keep their names and get-only shape, so callers outside the class are unaffected. Because the setters are private, I only need to check for uses inside this file.

The toggle block under the lock builds sw from atStart or hiddenIsOn, reads fw and dw from the two flag files, ORs those in, then copies the result into value. That is a single boolean OR split across four names. I'll name the flag reads always and debug and write value = atStart || hiddenIsOn || always || debug. The null-conditional reads with a false fallback stay, so a flag object that hasn't been created yet still counts as off. The early return when value equals isOn, the console message, the switch between begin() and Logger.Stop(), and the onChanged call outside the lock all keep their current order.

In Start, the directory passed to both SOLNOTECFileFlag instances is the literal "/user/Data/ThirdParty/SOLNOTEC". I want both to use the shared root path constant instead, SOLNOTECLicensePaths.cRoot. I still need to confirm that constant exists and holds exactly the same string. Any difference would make the flag files be looked up in another directory, which would silently change when debugging turns on. The fallback in Start also stays as it is: driverVersion becomes "0.0.0" when the assembly lookup returns an empty string. The related version-parsing code nearby is getting the same kind of clarity pass, with match0, ignore and unused renamed to matchVersion, response and sent. So the naming here should match that style.

There is no intended change in behaviour, so a test should pin down the existing behaviour. isOn starts equal to atStart. Creating either flag file turns debugging on, removing both turns it back off, and onChanged fires only on a real transition. The flag files are looked for in the same directory as before, and an empty assembly version still shows as 0.0.0.